Reading UNCIPPath on a roll ticket source can hang forever. This happens if Path was never set, or if building the network node for the path fails. It should return promptly when there is no path, and report a failure instead of spinning without end.

Today the setter of Path starts a Task.Run that assigns m_NetworkNode, but it throws the task away. UNCIPPath then loops with Thread.Sleep(20) until m_NetworkNode is not null. If Path is never assigned a different value, no task ever runs and the getter spins forever; m_Path starts as string.Empty, so setting it to empty does nothing either. If the NetworkNode constructor throws, the field is never assigned and the loop also never ends. The field is not volatile, so the loop is not even promised to see the write. Setting Path twice also lets an older task overwrite a newer node.

I'll keep the task the setter starts and have UNCIPPath wait on it. This gives real blocking instead of polling, and GetAwaiter().GetResult() rethrows the original exception. The getter reads the latest task, so it reflects the most recent Path. When there is no task, I return string.Empty. Both fields become volatile. Other readers of m_NetworkNode in the class still need a look. Tests should check three things: an unset Path returns empty at once, a failing node construction surfaces the exception, and a set Path yields that node's UNCIPPath.